The parameter names of ContextMenuFactory.CreateContextMenu are misleading. The scan list call site passes isObservation, useCustomSort, cameraList and changeListHandler, but none of them say what the argument means. The names should describe their role, so callers building scan-list menus read clearly and are harder to misuse.

This view model builds its context actions by calling ContextMenuFactory.CreateContextMenu with named arguments. It passes isObservation: true, useCustomSort from IsScanCustomSortEnabled, cameraList as CameraListing and changeListHandler as UpdateScanSortIndex, and each result goes into ContextActions. The comment above the call already explains the handler: it lets menu actions that reorder CameraListing renumber and store the list. The name isObservation does not say "this menu is for the scan list". The other names are vague about what the factory does with them. I am renaming them on the factory signature to isScanListContextMenu, isCustomSortEnabled, sourceCollection and updateCallback.

Because C# named arguments bind to parameter names, every caller using the old names stops compiling. So I need to find every other call site of CreateContextMenu and update it together with the factory itself. The argument values and their order stay the same here, so behaviour should not change. A test should show that scan-list menus still produce the same actions. It should also show that a reorder action still invokes UpdateScanSortIndex when custom sort is enabled.